The Telegram bot's settings hardcode its backend hosts and use the default Telegram Bot API endpoint, so it cannot be run against a local or test backend or a self-hosted Bot API server. Tests need to point it at a server on this machine. Make both the backend address and the Telegram API address configurable from the environment, with current production behaviour unchanged when nothing is set.

Right now globalConst builds botClient1 and botClient2 straight from token strings, so they always talk to Telegram's default API. The two production bases, apiProdSrv01 and apiProdSrv02, and their health links apiProdSrvCheckLink1 and apiProdSrvCheckLink2 are fixed literals. The health check makes a blocking HEAD request to the first link and moves to the second on any WebException, so a test has no way to get the bot to use a server it controls. The other globalConst classes in the solution are getting the same treatment from a BACKEND_API variable, and the test setup sets that variable to a free loopback port before anything runs. This class has to follow the same pattern.

I'll read BACKEND_API and fall back to the current hosts with ??. I'll derive each health link from that value plus "/healthz", so the base address and its health link can't drift apart when the variable is set. When the variable is set, both servers resolve to the same address, which is fine because the failover only needs one live target. For the bot clients I'll pass TelegramBotClientOptions with the base URL taken from TELEGRAM_API. When that variable is unset it passes null, which should leave the library on its default endpoint, but I still need to check how the library handles a null base URL. All of these are static initializers, so the variables must be set before the class is first touched. A test should check that with BACKEND_API set, the chosen server and the health check both hit that address, and that with nothing set the production hosts are still used.